Some local variable names in the payroll and termination code of GerenciaEmpresa read badly. The three places that work out the 40% salary advance use `valorSAdiantamento`, and the stray "S" makes it hard to tell what the value is. Elsewhere the training data uses a vague field name, `helperGanho`, for the share of the training gain applied so far. The names should say plainly what the values are, so the salary and multa arithmetic is easier to read and check. Behaviour must not change at all.

In GerenciaEmpresa the same computation appears in three branches. Two are in the dismissal handling near the top, and one is in the loop over `funcs` that builds `multaMaisSalario`. Each branch takes `valorAntigo`, which is either the full `SalarioAtual` or a prorated share based on `_limDiasMes - funcionario.Dia`. It multiplies that by 0.4f to get the advance already paid. Each branch then computes `valorNovo` from the days actually worked and subtracts the advance to get `multaParcial`, or in the loop `salario` and the increment to `multaMaisSalario`. The variable holding the advance is called `valorSAdiantamento`. The "S" is unclear and could be read as "sem adiantamento", which is the opposite of what the variable holds. That is the confusion I want to remove.

I'll rename it to `valorAdiantamento` everywhere it appears in these blocks. It is a local declared separately inside each else-branch, so each rename stays inside its own scope and can't clash with anything. I'm not pulling the repeated 0.4f calculation into a shared helper, even though three copies suggest it. That would turn a pure naming cleanup into a structural change, and the branches differ in how they compute `valorAntigo` and `valorNovo`. The arithmetic and the updates to `_despesasPessoalPrevisto` stay exactly as they are.

In the same pass I'm renaming the `DataTreino` field `helperGanho` to `ganhoParcial`. That field is public and is read in `Funcionario`'s daily training update and in `HolderFuncionarioUI`'s slider value, so those references must change too or the build breaks. Any serialized data that stores the old field name probably needs a check. For testing, the existing payroll and dismissal outcomes (`multaParcial`, `multaMaisSalario`, the capital-of-giro updates, and the rendimento the training slider shows) should come out exactly as before for the same inputs.